The daily minimum-stock e-mail has no test coverage. Only the document-event trigger for low stock is tested. A regression in the minimum-stock report query or in the HTML export could mail an empty or wrong list without anyone noticing. We want a test that confirms items below their minimum appear in the mailed table and items at or above it do not.

The notification tests already check that the minimum-stock trigger matches only the article whose stock falls below its minimum, and that a receipt document never matches. The daily mail path has no test. The comment I'm adding says frmMain.DedicatedFunctions sends it, and the table it sends is built by ExportToHTML.CreateHTMLTable from the "Raporty.StanyMinimalne.sql" report run through db.R. I'd rather not drive the form or any mail sending. So the test rebuilds exactly that table, which keeps it free of UI and network.

I reuse the existing ItemWithMinimum helper to create one article below its minimum and one above it, with 11m and 9m as the values passed. Then I assert that the HTML contains the first article's name and not the second's, looking names up through ArticlesDAO.Instance.GetArticleName. That needs a using for magazyn.Logika.DAO. Other data in the shared test database may also appear in the table, so I assert only on these two names and not on the row count.